The sound player's comments mostly restate what the code plainly does, such as assigning the instance, the exclusive upper bound of an integer Random.Range, and unsubscribing on destroy. Trim that noise so the one remark that explains real behaviour stands out.

In SoundPlayer, Awake assigns instance and subscribes OnButtonPressed to ButtonSound.ButtonPressed. OnDestroy removes that handler. PlaySoundBySet finds the set for a subject and picks a random clip with Random.Range(0, set.Clips.Length). The instance assignment, the handler removal and the random clip pick each have a comment that only repeats the line in words. One comment is different: it says all sounds share one source, so a new sound cuts off the one already playing. A reader cannot tell that from the call alone, so that comment stays.

I am only deleting comments, so behaviour does not change and no test needs to change. The FirstOrDefault lookup, the random index and the event subscription all stay exactly as they are. The same cleanup probably applies to other files in this pass, and they still need a look. A normal compile and a quick check that button and set sounds still play are enough.